In the firmware upgrade panel, the array that holds the pieces of the printer version string has a meaningless name, `testt`. That makes the "GENERIC" model-label check hard to read. The variable should get a name that says what it holds, and behaviour must stay the same.

At present, when `WingUtility.prtConfig.strVersion` contains an underscore, the code splits the string on '_' into `testt`. If there are at least two pieces and the second is "GENERIC", it sets `label_Model_FW.Text` to the fixed text "Moblie Printer". The logic works, but `testt` tells a reader nothing, so the length check and the index-1 comparison are harder to follow than they should be. I'm renaming it to `versionTokens`, which matches what the split produces. The same kind of cleanup is happening in neighbouring panels (`num`, `model` and `GoGo` are being renamed there), so this keeps the naming consistent.

This is a rename only. The split character, the `Length > 1` guard, the "GENERIC" comparison and the label text all stay as they are, including the misspelling "Moblie", which I'm not touching in a naming cleanup. No other code refers to this local. A test only needs to confirm that a version string like "X_GENERIC" still sets the label, and that strings without that second token still leave the label unchanged.